When a generated document cannot be read, the viewer currently shows a sentence such as "Das Dokument … kann nicht gelesen werden: …" inside the text box, as if that were the document's content. The calling code never learns that loading failed, so it cannot react: it cannot show a proper error, skip the document or keep the user from working with the placeholder text. Failures while loading a document into the box should reach the caller instead of being turned into box content.

LoadInto reads the document's bytes and picks one of three paths. Data starting with "{\rtf" goes into box.Rtf, after touching box.Handle so that Mono's RichTextBox has a window. A ".doc" extension gets a fixed German notice in box.Text. Anything else goes through RichEditDocumentServer as OpenXml, and its plain text is put into box.Text. All of this sits in a try block whose catch writes the exception message into box.Text. A corrupt RTF, an encoding problem or a DevExpress load failure therefore ends up looking like the document itself, and the caller sees a normal return.

I will remove the try/catch and leave the three branches unchanged. The old-format notice stays as box text because it is an expected case, not a failure. Keeping a catch and adding a return value or flag would leave two ways of reporting the same failure, so I will just let the exception propagate. The cost is that every caller of LoadInto now has to catch and report errors itself. I need to check each call site and add handling there, probably a message box or a log entry and clearing the box. An unhandled exception in a UI event would otherwise bring down the form.

An empty byte array still gives an empty prefix, so it falls to the extension check and then to OpenXml loading, which will probably throw. A test should feed invalid OpenXml bytes and check that LoadInto throws and leaves no error sentence in the box. It should also check that valid RTF and a ".doc" file still behave as before.